The record types in AnalysisStreams (DotNetTypeRecord, FieldTriggerRecord, ObjectPairRecord, ObjectKeyRecord, EnumRefRecord and AnalysisDumpResult) build their ToString text through the F# "%+A" structured printer. That ties a plain display method to FSharp.Core's format machinery, and the output is hard to predict from C#. We want each record to print its type name and its members by name in a simple, readable, predictable form when it shows up in logs, debugger views or assertion messages. The text stays for reading only; nothing parses it.

Today every ToString override in these records calls ExtraTopLevelOperators.PrintFormatToString with a new PrintfFormat built over an FSharpFunc of the record type and the "%+A" pattern, then calls Invoke on the result with the record. Each call builds a format object, goes through the F# printf pipeline, and leaves it to "%+A" to decide how to walk the object. These are ordinary C# classes, not types the F# compiler wrote, so the layout depends on how the printer treats them. That is hard to read from the code and easy to get wrong. The only stated purpose of the method, in the summary on DotNetTypeRecord, is display. Nothing relies on the exact shape of the text.

So I write each override directly as an interpolated string that follows a record-like convention: the type name, then braces holding "Member = value" pairs in declaration order. DotNetTypeRecord lists Name, ModuleKey, Identifier and Alias. FieldTriggerRecord lists ObjectKey, DependencyKind and FieldName. ObjectPairRecord lists TargetObjectKey then SourceObjectKey. ObjectKeyRecord lists ObjectKey. EnumRefRecord lists EnumName and ObjectKey. AnalysisDumpResult lists Streams. In an interpolated string the braces have to be doubled. I could add a shared reflection-based formatter, but that brings back the indirection I am removing, and the member sets are small and fixed. One line per type is clearer and costs no reflection.

Some edge cases. Interpolation turns a null member into an empty string, so a null Alias prints as "Alias = " with nothing after it, and the method never throws. DependencyKind will print through its own ToString, so its text depends on its type, and I should check what that gives. Streams is the weakest case. Interpolation calls that member's own ToString. If it is a collection without a useful override, the output is probably just its type name and not its contents. That is acceptable for a display string, but it means this record's text says less than the others. I update the summary on DotNetTypeRecord to say that the text lists members by name and is for reading, not parsing. The other overrides have no comment of their own.

After the change, these overrides no longer use FSharpFunc, PrintfFormat, Unit or ExtraTopLevelOperators. The file probably still needs its F# using directives, because the IEqualityComparer-based GetHashCode and similar members suggest F# structural-equality interfaces are still in use. I will check before removing any import. I also need to search for callers or tests that compare against the old "%+A" output, since they would now fail.

A test should build each record with known values and assert the exact string, including member order and the type-name prefix. One case should set a member to null to confirm that ToString returns text and does not throw. For AnalysisDumpResult, a test only needs to confirm that ToString starts with "AnalysisDumpResult { Streams = " and does not throw.